Editing an examinee and saving again issues a new password every time. Anyone who already had the old one gets locked out without warning. An existing password should survive an edit, and a new numeric one should appear only when the examinee has none yet.

Right now the preparation step in the examinee save path assigns result.Item.Password from ExamGeneratePasswordService.GeneratePassword(new Random(), true) unconditionally. The comment states this applies even when an existing examinee is saved again, so an Edit overwrites the stored password. The number handling just above it already follows a keep-if-present pattern, using the existing Number or falling back to GetMaxNumber plus one. The password should work the same way: keep it if it is set, generate it if it is null or empty. I use String.IsNullOrEmpty rather than a null check so that a blank value coming from a form still gets a password.

Checking the ExecuteType instead would also work. But keying on the value covers an Add that arrives with a password already set, and it matches the Number logic. It is worth a look at whether the edit form actually posts the password back. If it does not, the item could arrive empty and still be regenerated. A test should add an examinee, read back the stored record, save it with ExecuteType.Edit, assert that there are no errors, and assert that the password is unchanged.